When the booking stay control resets guest counts in bulk, the child count spinners keep showing stale numbers. This happens when a single guest class is chosen and all counts drop to one guest, and when counts are applied directly to the model. The view models behind each child age group should match the model afterwards, so users see the real occupancy and later edits start from the right value.

Each child age group has its own count view model, `_child1ViewModel` through `_child5ViewModel`. When the user changes one, its callback copies `Count` back into the owner's `Child1Count` through `Child5Count`. Two paths bypass the property setters. The guest-class setter calls `Model.SetValues(0,0,0,0,0,0)` and then `SetCountByGuestClass`. The other path writes counts straight onto the model. Both call `RaiseAllPropertiesChanged`, which refreshes the owner's bindings, but the child view models keep their own `_count`, so the child spinners show the old value.

I don't want to set `Count` on those view models. Its setter runs the count callback, which would write back into the model while I'm still in the middle of a bulk update. That could also fire extra layout changes. Instead I'll add a `ResetCount(int)` method on the child view model that assigns `_count` and raises `PropertyChanged` for `Count` without the callback. A helper then feeds each view model its matching `Model.ChildNCount`. It uses null-conditional calls because the view models may not exist yet. I'll call it after `RaiseAllPropertiesChanged` and before `OnLayoutChanged` on both paths. A test should check that after a guest-class switch or a direct model update, every child view model's `Count` matches the model and the callback does not run.